In the PvP panel, a failed opponent search, or a result that arrives after the panel has been closed, leaves the find button disabled, and in the second case the search overlay stays up. The player cannot search again. Every search that ends without a match should give the button back.

Right now OnFindEnemy clears `searching` on error, but it never re-enables `findButton`. Something probably disabled the button when the search started. When the panel is inactive, the response is silently dropped, because StartCoroutine cannot run on an inactive GameObject. In that case `searching` stays true, `searchOverlay` stays visible and the button stays off. The next time the panel opens, the player is stuck with no way to search. The success path presumably resets these one frame after WaitForUnitsHide fills the enemy, which is what the field comment says.

I'll treat the dropped-result case like a failure: clear `searching`, hide `searchOverlay` and re-enable `findButton`. The error path also gets its button back. Whether it needs the overlay hidden too still needs a check; HandleError may already do that. I'd rather reset state inline than try to defer the coroutine until OnEnable, since a stale match shouldn't be applied anyway. I'll update the field comment as well. Tests should cover an error response, a response while inactive, and confirm the button is interactable and `searching` is false afterward.